On the dashboard, a restricted user who is not a team lead sees only the customers they are linked to as a co-lawyer. Their own cases and the sessions they attend do not appear. The appeal-deadline card has a second problem: it ignores team membership, so a team lead with no co-lawyer customers gets no deadline rows at all. Restricted users should see their own work and their team's work in both the follow-ups and the appeal deadlines.

When the user is not teamAll, the loader builds two lists. teamUserIdsList is filled only for team leads, from auth.MyTeamMemberIds. allowedCustomerIdsList holds the co-lawyer customers. The case and session follow-ups keep a row if its customer is allowed or if a team member is its lawyer. A session can also pass through its attending lawyer, which probably checks the same list. A non-lead therefore has an empty team list, and for a lead the user's own id is in it only if MyTeamMemberIds holds it. The appeal-deadline filter is narrower still: it checks only allowedCustomerIdsList.Contains(c.CustomerId).

I will add userId to teamUserIdsList for every restricted user, right after the team-lead branch. That is simpler than adding a separate "own user" check at each filter, because every place that already tests team lawyers then covers the user's own cases and attended sessions too. For appeal deadlines, I will apply the same rule as the follow-ups: an allowed customer, or PrimaryLawyerUserId in teamUserIdsList. If MyTeamMemberIds already contains the lead, the duplicate does no harm, since only Contains is used. Users with teamAll are not affected.

A test should cover three cases. A non-lead sees their own case and attended session without any co-lawyer link. A lead with no co-lawyer customers gets deadline rows for team members' cases. A case belonging to neither the user's team nor their allowed customers stays hidden. I also need to update the comments that describe the old rule.